Several local variables and parameters in the localization code and the map UI have names that are misleading or unclear, such as `sigmn`, `substOsn`, `valledCrossroad`, `playedAllFlag` (which is true when something is still unplayed) and `darkground`. Readers misread the intent. The names should describe what the values actually hold, and behaviour must stay exactly the same.

In the text post-processing for Chinese, the array `sigmn` holds pairs of full-width punctuation. Each mark is paired with the same mark followed by a space, and the loop steps by `FULL_SYMBOLS` to replace the first of each pair with the second. The name says nothing about this, so I call it `punctuationPairs`, which also matches the comment about pairs. In `AddSubstitutions`, the `substOsn` parameter is the substitution table whose `data` is iterated, so `substitutionTable` reads better. It sits next to the `substitutions` dictionary, which keeps its name. Renaming locals and parameters touches nothing outside the method, though I still need to check for any named-argument call sites of `AddSubstitutions`.

The same pass covers the map UI. The crossroad the hero has just arrived at becomes `reachedCrossroad`. `playedAllFlag` is inverted relative to its meaning, because it comes from `Any(s => !played.Contains(s))`, so it becomes `hasUnplayed`. The hole-texture cache becomes `holePixels`. The `dest[i + 1]` write there uses `G_BYTE`, and I still need to confirm that this constant equals 1. None of this should change behaviour, so the existing tests should pass unchanged. A worthwhile test checks that Chinese text with "！？。，" gets a space after each mark.